Modules kept in the private module database lose data. When a module is added, its bifaciality factor is never stored, so it is gone when the module is read back. When an existing module is edited and an optional value such as NOCT or the power coefficient is cleared, the column should end up truly empty, but today it is written as the text "NULL". The private database should also use the same SQLite access layer as the shared catalogue rather than its own copy. Adding and editing modules must round-trip every value faithfully.

The private module database class builds a dictionary of column values and passes it to an `SqlLitePhyInterface`, which it currently imports from `Ion.PvDb.PanelsIo.Sql`. `Add` always writes the required columns and adds each optional column only when it has a value; the last optional one is `MaxSystemVoltageEu`. `BifacialityFactor` is never written. The indexer setter works differently. It lists every optional column and, when a value is empty, puts the string "NULL" into a `Dictionary<string, string>`, so that an update clears values that were removed.

Two things go wrong here. The first is that the bifaciality factor reaches this class but is dropped on insert. `PvIoModule`'s copy constructor is being extended to carry `BifacialityFactor` and `ModelId` across, so a module added to the private store loses that value silently. The second is the "NULL" string. If the interface binds dictionary values as parameters, which it probably does, "NULL" is stored as four characters of text and not as a database null. Reading that column back as a number then either fails or returns junk.

I want this class to use the `SqlLitePhyInterface` that lives in `Ion.PvDb.Core.DbContext`, the one `DataBaseWorker` already uses for the public catalogue. Two copies of the SQLite wrapper would drift apart. The core version takes `Dictionary<string, object>` and names its read-only argument `isDbReadOnly`. Given the object-typed dictionary, it probably turns a C# null into a database null when binding. So in the update I store a real `null` for empty optionals instead of a marker string. Teaching the interface to treat the text "NULL" as a null would also work, but it is ambiguous: a legitimate text value of "NULL" could not be told apart from a cleared column. Because the core interface takes `Dictionary<string, object>`, the dictionary that updates the short name also becomes `Dictionary<string, object>`.

In `Add` I write `BifacialityFactor` with `ToStringWithPrecision(12)`, the same way as the neighbouring numeric columns, and only when it is not null, matching the other optionals. The update entries keep their formatting, including `NumberOfCells` with plain `ToString()`. Only the empty case changes. The getter and the enumerator's reload change nothing beyond the constructor argument name. The zero-based index still maps to `Id = index + 1`, and the old data table is still disposed before reloading.

Every construction of the interface in this file has to move from `isReadOnly:` to `isDbReadOnly:`: in add, remove, the getter, the setter, the rename and the enumerator reset. The using directive has to switch namespaces as well. I still need to check two things. First, that nothing else references the old `PanelsIo.Sql` interface, so it can be removed. Second, that the private table actually has a `BifacialityFactor` column. Older private files probably need the in-place migration that the new catalogue tests exercise, or the insert will fail on the unknown column.

The tests should pin down three things. A module added with a bifaciality factor comes back with the same value. A module updated with NOCT or the power coefficient cleared reads back with that value empty rather than holding text. An old private database is migrated once and then accepts both operations. I also want a test that opens the file positionally through the core interface with read-only set to false, as the new tests do, to confirm that the shared layer handles the private file.